In the GB29768 Kill binding, the `pwd` setter names its local JNI handle `native`, while the sibling Inventory setters use the same name. The wanted outcome is a clearer, consistent name across these generated-style setters, so readers see they share one pattern.

Right now the `pwd` setter in `STUHFL_T_Gb29768_Kill` turns the byte array into a local reference with `JavaArray<byte>.ToLocalJniHandle`. It wraps that reference in a `JniObjectReference` of type Invalid and passes it to `SetValue`. It then frees it with `JNIEnv.DeleteLocalRef` in a finally block. That logic is correct. The only issue is the variable name `native`. It is a contextual keyword-like word, it reads oddly, and it does not say what it holds. I'm renaming it to `native_value` because it is the native form of `value`.

Behaviour must stay identical. The same handle is created, passed, and deleted in finally, so the local reference is still released even when `SetValue` throws. I'm not restructuring the code, for example into a `using` or a helper. That would go beyond a naming cleanup. The same rename applies to the `reportOptions`, `rssiMode`, `statistics` and `tagList` setters in the Inventory binding. Other GB29768 bindings probably use the same pattern and still need a look. No new test is needed beyond confirming that it compiles and that the existing setter round-trips still pass.